The belt strip at the bottom of the inventory window shows nothing useful today. It is built and can be shown or hidden, but it holds no slots, so the player cannot see what is on their belt or pick an item from it. When the window is shown, the belt should list the player's belt slots in order, empty ones included. Clicking a slot should put its item in the player's hand, and clicking an empty slot should select the bare hand. This matters because the belt is how a player chooses what to hold for fighting, building and digging.

BeltHud now only builds a root object in a holder, with its own panel unless RemovePanel was called first. SetVisible toggles that root, and Dispose destroys it. It keeps a slotViewType but never creates any slots, so the strip is an empty frame. The belt's contents live in the inventory slot sync model, InventorySlotsSyncModel. Its Slots dictionary carries a slotType, a slotNum and an artikulId for each slot. Belt slots are probably the ones typed 'p'.

I will rebuild the slots every time the belt becomes visible rather than once at Build, because the server can change the sync between openings and a one-off snapshot would go stale. Rebuilding means first disposing any existing SlotControllers so that views don't pile up, and Dispose must clear them too. The dictionary's order isn't meaningful, so I filter on slotType and order by slotNum. Each controller gets a SlotModel with the artikul and slot type, is parented to root_, and reports its click to a handler. The handler sets MyPlayerModel.model.SelectedArtikul. An empty slot maps to InventoryContentMap.CraftSettings.handArtikul.Id, so that choosing "nothing" means the bare hand, which counts as a weapon, rather than leaving the old selection in place. The handler needs no instance state, so it can be static.

Alongside this, SlotController should start with its locked icon off, since belt slots are never locked. The window gains a voxels tab and the inventory model takes on the logic interface. A test should open the inventory from the HUD button, click the empty belt slot and expect artikul 1 with the hand icon, then click the pistol and expect artikul 10 with its weapon sprite.